Reading a ReferencedBy cell's value does more than read. Each access pulls the list out of the row's general item lookup and flips it into a transposed state, and cell reset tears the list down entirely rather than emptying it. Every constructor also runs a separate initialization step that no longer seems to be needed. ReferencedBy values should come straight from the row's referenced-by data, with no side effects on read, and resetting a cell should leave any reference list reusable.

Today, for a ReferencedBy column, the Value getter ignores the stored _Value. It casts Me.Row.Item(referencedByColumn) to ReferenceValueList and calls SetIsTransposed(True) on every read. So a getter mutates shared state, and correctness depends on the row's generic indexer handing back the right list type. The cleaner source is a row-level accessor that returns the referenced-by list for a given ReferencedByColumn. I am assuming Row exposes, or will expose, a ReferencedBy(column) member that returns an already-correct list. That way the transposed flag, if it still exists, is set once where the list is built, not on each read. I still need to confirm that accessor exists with that signature and that it never returns Nothing, since the getter returns its result directly.

In the reset path the code calls DisposeList on a ReferenceValueList held in _Value. I want Clear instead. Disposing makes the list unusable if anything else still holds a reference to it, while clearing only drops the contents. I should check that Clear exists on ReferenceValueList, and whether DisposeList has other callers or can go away.

The MyClass.Initialize() calls in the four constructors go. I need to verify Initialize does nothing the fields rely on, or that its work has moved to field initializers elsewhere in the partial class. A test should read a ReferencedBy cell's Value twice and get equivalent lists with no state change between reads. A second test should check that after a reset, a previously returned list is empty but still usable.